The Load handler of the PCPR applicant import form is named frmImportPcpr_Load. That name belongs to a different form, so it no longer matches the form it sits on. In the import loop, the count of matching PESEL records is kept in a one-letter variable, j, which makes the "already exists in the applicants table" check hard to read. Both names should say plainly what they are, and the behaviour should stay the same.

This form imports applicants ("wnioskodawcy"). Its load handler is still called frmImportPcpr_Load, probably a leftover from a general PCPR import form, so I am renaming it to frmImportPcprWnioskodawcy_Load. The designer file hooks the handler up with `this.Load += new System.EventHandler(...)`, and that line has to change in the same step or the build fails. Renaming the handler is better than keeping the old name and adding an alias, because only one place subscribes to it. I still need to look for anything else in the project that refers to the old handler name.

In the loop there is a variable j. It holds the COUNT(*) from wnioskodawcy, matched on wni_wn_pesel when i < ilosc (the first table) and on wni_dz_pesel otherwise (the second table). A new record is added only when that count is 0. I am renaming j to ilosc_w_bazie, which is close to ilosc, already used in the loop, but different enough not to be confused with it. The queries, the quote replacement in the PESEL and the == 0 test all stay as they are. A test should check that the form still runs its setup on load, and that duplicate PESELs are still skipped for both tables.